When a stage view is open with the camera held still, the player has no way to close it with the back button. The view just stays up. Pressing the menu back input should end such a view the same way a forced exit does, so the player isn't stuck.

Right now a scene's view ends only through code paths such as ForceExitRequest or the fade-out close. If a scene's routine has called SetCameraMoveEnable(false), its StageSettings.moveEnable is false and the view waits on the player. Nothing listens for the player's input, though, so the view can hang. I'll add a per-frame Update that reads the back button the way the menus do, through SilverInput.GetButtonDown with MenuButtonId.movemenuback. When visibleScene is set, found in sceneDic, has moveEnable false and IsOpen reports it open, it calls ForceExitRequest(visibleScene). I'm reusing ForceExitRequest rather than building a separate close path because it already handles ending a view.

The guards matter. I use TryGetValue so an unknown scene doesn't throw. I check moveEnable so that views where the camera can still move aren't closed by back, since in those the back press probably belongs to other menus. I also need to confirm that this component actually gets Update calls, meaning it is a MonoBehaviour instance. A test should check that back closes a still-camera open view and does nothing when moveEnable is true or no scene is visible.